The SQL connector tests, IP21 among them, check the connectors through an offline host helper that wraps and post-processes sample reads. So no test shows a connector working the way the agent actually runs it: loaded into a host, connected, indexing its signals to the API and answering reads through the host's read path. The helper's processing also hides what the connection itself returns. I want each connector covered end to end as the agent hosts it, with direct connection reads asserting the raw output. Then a regression in either layer shows up in the test that owns it.

Today the IP21 tests import the offline host namespace. The Read helper builds a samples request and passes the connection's GetSamples output through Host.Read before mapping each sample with Host.Time. The ConnectAndMonitor test calls Connected for the ado method, asserts the service is Connected and that Monitor returns true. It then connects to port 10015 and asserts the connection is refused. The indexing test asserts the signal count of 15 and FIC101's name, description, unit and interpolation from the fake connection service's Signals list. So everything is checked against the fake connection service or the offline host's processed output. Nothing goes through the agent-style host.

I'm moving the connector tests onto the SDK host shared helpers, and the other connector test files change the same way. For IP21 I replace ConnectAndMonitor with a test that hosts an IP21Connector under a fake agent. It uses an IP21ConnectorConfigV2 with QueryMethod ado and a 60 second timeout, plus the usual Server() connection. It takes the connected connection, runs Index, and expects SyncResult.Success. It then reads the SignalWithIdInputV1 payloads the agent's API received. The count of 15 and the FIC101 field tuple belong here, because that is what the agent actually pushes. So I take those assertions out of the fake-service indexing test. That test keeps the map settings, the seven distinct analog records and the FIC101.Raw signal check. A host read of FIC101 from T(150) to T(400) should give exactly 180, 240, 300 and 360 with values 13 through 16. The host answers within the requested range, while the raw connection returns the bounding points too.

The refused-port check doesn't need hosting. I split it into its own test so a failure names the actual cause. I also drop the Monitor assertion on the happy path, since the hosted test shows the connection works by indexing and reading.

The Read helper and the quality-filter test now use the connection's GetSamples output directly, mapped with the unqualified Time helper. I still need to confirm where Time resolves from once the import changes. The fixed numeric expectation of 120 through 420 for a 150–400 request should hold unchanged, because that raw output includes the expanded bounding values. The text record is different. Reading VALVE1 from 0 to 900 as strings should give "OPEN", "OPEN", "CLOSED" rather than "OPEN", "CLOSED". The repeated OPEN was probably collapsed or trimmed by the old Host.Read step. Without that step the test should assert what the connection really produces, and I update the expectation to match.

I considered keeping the offline host and just adding API checks to it. But the point is to run the path the agent uses, and having two host helpers would leave the processed-read behaviour ambiguous. Moving every connector test file off the offline host namespace keeps it consistent. GEProficy, Wonderware and CygNet are changing alongside this.

The new hosted test should pin four things: the Success result from Index, the exact count and FIC101 metadata of the sent signals, and the exact in-range sample tuples from the host read. The refused test should keep asserting Disconnected and that the status message mentions localhost. I also want to check that the agent fake is disposed through using, so one hosted connector does not leak into other tests.